The control handlers name their local Word variable `word1`, though there is no `word2` or other numbered sibling, so the suffix suggests a missing counterpart. Rename it to plain `word` across the control files (label, list box, combo, button and similar), with behaviour unchanged.

In the label handler, the property routine reads the property name through `CRunner.nextWord(true, ref place)` into `word1`. The creation routine reads the first word after the ":" into `word1` and checks whether it is an immediate that names an existing key in `CRunner.htControls`; if so, that word becomes the parent directly. Nothing else in these methods uses a second numbered Word, so `word1` is just a naming leftover. I'm renaming it to `word` rather than to something more specific like `propertyWord`. The same variable is reused for different tokens (in the list box handler it later holds the "(" check in add, insert, removeat and remove), and a generic name fits every one of those uses.

This is a pure rename. Each method declares the variable locally, so no callers change. I need to catch every reference, including the reassignments in the list box switch cases, or the build breaks. I should also check that no other local or field named `word` already exists in those scopes, since that would clash. No new test is needed. The existing behaviour of parent-name resolution and the "Missing \"(\"." errors should stay exactly as it is.